The client's Get_PaySet call no longer matches the web service. The service now identifies the caller by card number and password and returns the full pay-settings object along with an error message. Our client still sends a merchant number and expects a plain string, so the call cannot work. The sync and async client calls need to match the service so callers get structured pay settings and the error text.

Right now Get_PaySet takes an int 商家号, sends it as the only SOAP parameter, and casts results[0] to string. Get_PaySetAsync mirrors that with the single merchant-number argument. The service operation now expects 卡号 and 密码 as strings plus an in/out str_Err, and it returns an o_PaySetAll. Because the wrapped literal style serializes parameters by name and order, the old signature sends the wrong element and reads the result as the wrong type. I will change the synchronous method to take 卡号, 密码 and ref string str_Err, and send all three in that order. The return value comes from results[0] cast to o_PaySetAll, and str_Err is written back from results[1]. The SOAP action, namespaces, header attribute and result element name stay as they are.

The async variant cannot use ref, so str_Err goes in by value. Get_PaySetCompletedEventArgs probably needs its Result typed as o_PaySetAll and a str_Err property read from Results[1]. I still need to check that, and check that o_PaySetAll is declared as a serializable type in the client namespace. Every caller that passes a merchant number must be updated. A test should feed a canned SOAP response and confirm two things: the returned object's fields are populated, and str_Err holds the service's message. The async path should surface the same values.